The ramp builder no longer compiles against the current geometry, plan and quantity records, so ramps cannot be built at all. Its calls still use argument names those records do not accept, and some `place.World` method-group projections no longer resolve. I want ramps to build again with no change in behaviour. Each flight, landing, finish and railing part should keep its material and stable key. Plan symbols should keep their detail level. The "no storey" message should still come back as a diagnostic. Quantities should still carry their part key, part name and material.

Right now RampBuilder builds its output by calling the positional records with named arguments: ElementGeometry with `warnings:`, GeometryPart with `material:` and `key:`, PlanItem with `lineType:`, and the per-part quantity entries with `key:`, `name:` and `material:`. The records use different parameter names now: Diagnostics, Material, Key, MaxDetail, Part and PartName. With C# records, the named argument has to match the positional parameter's exact name, so every one of those calls fails to compile. Nothing in the ramp logic is wrong. The builder has just fallen out of step with the types it produces.

I have two ways to fix it. I could add compatibility overloads or constructors on the records so the old names still work. Or I could update this one caller. Adding constructors would leave two spellings in use across modules and would make records that other builders depend on more complex. StairBuilder already uses the same records, and RampBuilder borrows its railing from there through `StairBuilder.RailingOf`. So I'll rename the arguments at each call site and keep the values exactly as they are. That covers the concrete material and the `flight:{i}` and `landing:{i}` keys, the `finish` key, the `railing:` and `railing-glass:` keys for each side, and the quantity part names.

The second break is `Select(place.World)`. The railing path calls `place.World(p.Item1, p.Item2)`, so World has more than one overload, probably one taking a Vec2 and one taking two doubles. With several candidates, a method group handed to Select probably can't have its type argument inferred. I'll write these as explicit lambdas, `p => place.World(p)`. That picks the Vec2 overload and changes nothing else, because the other calls on Vec2 points already go through it.

The `lineType: 2` to `MaxDetail: 2` rename needs the most care. The position and the value stay the same, but the name suggests a different meaning: a detail threshold, where before it was a line type. I still need to confirm in PlanItem that 2 is the level meant for ramp symbols and arrows. I should also check how StairBuilder passes the same value for its flight outlines, so ramps and stairs hide and show their symbols together. Once it's renamed, the arrowhead, the walking line, the flight and landing outlines and the small start marker all share that one setting, as they did before.

The edge cases aren't new, but they should keep working. A ramp with no storey returns empty parts and a single message. That message now lives in Diagnostics, so whatever used to read warnings from this path needs a look. If a flight's profile fails, a warning is still added to the local list and no part is built. Landings with zero thickness still get only a finish and no slab. Landing quantities are still grouped by key, and `lz.Key` is still passed as the part, so a landing built from several solids still reports one volume.

Tests should pin down several things. A ramp with two flights and a landing should produce parts named "Flight 1", "Flight 2", "Landing 1" and "Finish", each with the expected key and material. Railing parts should have `railing:left` and `railing:right` keys when uprights exist. Every plan item should have a detail level of 2. The flight and landing quantity entries should report Part, PartName and Material that match their geometry parts, and GrossVolume should equal NetVolume. A ramp placed with no storey should return no parts and exactly the "stands on no storey" diagnostic.